At startup the client never loads the asset-bundle manifest shipped in the local StreamingAssets bundle, so bundle dependencies are unknown. It should load that manifest before the hotfix code. The shared hotfix test fixture must then ship a manifest so the existing hot-update tests still run end to end.

Right now ServeHotfix packs tests/ETHotfix into code.unity3d and lists it in the server's Version.txt. Nothing is placed under Application.streamingAssetsPath. Once startup loads the manifest from the "StreamingAssets" bundle, every test that relies on ServeHotfix would probably stop early with a FileNotFoundException for StreamingAssets. It would never reach code.unity3d.

So ServeHotfix itself should write a StreamingAssets bundle with an "AssetBundleManifest" entry. I'll use TestEnv.Bundle and TestEnv.Text("{}"), an empty manifest with no dependencies. Putting it in the shared helper, not in each test, keeps the hotfix tests unchanged, because none of them care about dependencies. The download test writes its own manifest with a.unity3d depending on b.unity3d and checks GetAllDependencies. The startup test that skips ServeHotfix should now expect the "assets bundle not found: StreamingAssets" warning rather than the code.unity3d one. The successful hot-update test should assert that AssetBundleComponent.AssetBundleManifestObject is non-null after "Hot Update Completed".